The timer panel's update method has a misspelled parameter, `remainingSecons`. Its local for the last field is called milliseconds, yet the doc comment says that field is hundredths. Both names mislead anyone reading the code. Fix the naming so it matches the behaviour, with the displayed values unchanged.

`UpdateTimer` takes a float called `remainingSecons`. It casts it to int, takes whole minutes by dividing by 60, and gets seconds by subtracting `60 * minutes`. It then multiplies the fractional part by 100 and truncates, and stores that in a local named `milliseconds`. The summary comment already says the last field is hundredths, so 125.37 shows 2 : 05 : 37. The variable name contradicts that, and the parameter name is a plain typo. I'll rename the parameter to `remainingSeconds` and the local to `hundredths`. The arithmetic and the "D2" formatting stay exactly as they are. It is a pure rename, so output is identical, including how the cast truncates.

I'm keeping the serialized field `millisecondsLabel` as it is. Renaming a Unity inspector-bound field would probably break its scene or prefab reference unless I add `FormerlySerializedAs`, and that isn't worth the risk for this cleanup. Callers pass the argument by position, most likely, but I still need to check for any named-argument use. The same cleanup pass also fixes `mdedals` in `MissionButton.SetInfo` and the generic dictionary names in `GameManager`. If a test is added, it should pin 125.37 to "2", "05" and "37". Float representation could make that last field come out as 36, so the test should probably use an exactly representable value such as 125.5, which gives "50".